The PC-DMIS gear report helper, which inserts, enables and finds the gear report toolkit command, is hard to read and review. Almost every check goes through a throwaway boolean such as flag, flag2 or flag3. Several of those are then tested in negated form, so the reader has to invert the logic in their head. The toolkit's creation GUID is also an unexplained string literal in the middle of the insert logic. I want this code, and the same pattern in the dimension data service, to read plainly, with exactly the same runtime behaviour.

Right now every branch in the toolkit helper follows the same shape. A condition is computed into a local named flag, flag2 and so on, and the next line branches on it. In Find, most of them are negated. flag2 holds "command is null or not a toolkit command", and the loop body runs on !flag2. flag3 holds "toolkitData is null", and the code continues on !flag3. flag4 holds "ID is empty", and the code continues on !flag4. None of these locals is used again. They only make the reader carry double negatives through four levels of nesting. Insert also passes "18acef7d-ba65-4944-a8e9-3cb8bd726856" straight to AddByCreationGuid, which says nothing about what that value is.

I want the conditions written directly in the if statements and turned into positive form. For Find, that gives command != null && command.IsToolkitCommand, then toolkitData != null, then !string.IsNullOrEmpty(iD), then the StartsWith check on "GMTRPT" with OrdinalIgnoreCase. The De Morgan rewrite of flag2 needs care. The null test has to stay on the left of the && so that IsToolkitCommand is never read on a null command, just as the old || short-circuited. I am keeping the nesting rather than flattening it into guard clauses with continue. That keeps the structure close to the current one and the review down to reading one condition at a time.

The GUID becomes a named constant on the helper class, and AddByCreationGuid uses that name. A constant is better than a comment beside the literal. If anything else later needs to recognise the toolkit by its creation GUID, it can use the same name rather than copying the string. The constant's value has to match the current literal character for character. A typo there would make PC-DMIS create a different toolkit, or none at all, and nothing would fail at compile time.

The one condition with a side effect needs attention: the PutToolkitData call when writing GMTExePath. At the moment it sits inside flag6 after the !string.IsNullOrEmpty(currentPcdsgExePath) test. Moving the whole expression into the if keeps the && order, so PutToolkitData is still only called when there is a path to write. The warning still fires only when that call returns false. Everything else stays as it is: the log messages, the SET_ACTIVE_TIP then GET_PROBE_DATA insertion point choice with the fallback to after the last command, setting Marked to false on new commands, and the re-Find in Enable after inserting.

The dimension data service has the same habit, so I am cleaning it up the same way. The null-conditional check on the service's PcApp becomes ipcdlrninterface?.PcApp == null. The !flag5 test on !command.Marked becomes a plain command.Marked, and the start-block and end-block checks go straight into their ifs. Its remaining flag locals further down the method should get the same treatment so the file is not left half-converted.

Since behaviour must not change, tests should pin down the existing contract rather than anything new. Find should return the first toolkit command that has GMTExePath data and an ID starting with "GMTRPT" in any case. It should skip non-toolkit commands, commands with null toolkit data, and commands with an empty ID, and return null for null commands. Insert with onlyIfMissing set should unmark the existing report command and not add a second one. When the exe path is empty, Insert should never call PutToolkitData. In the dimension service, unmarked block headers should still leave their dimensions named by their own IDs.